Two explanatory comments in the police AI script run past the line width the rest of the file keeps to. One sits in the kamikaze traction-boost logic, the other explains `desiredGap`. They should be re-wrapped so every line fits the file's width, with the exact same wording and no change to behaviour. This keeps the file readable and consistent with its own formatting.

The first comment explains why `tractionBoost` is multiplied by 0.01 when `forwardSpeed` and `vehPhysicsSimple.Throttle` have the same sign. It includes the example of 250 versus 15100 traction. The second comment, just after the `desiredGap` assignments for shooters and `KAMIKAZE`, explains what that gap means. In both, the first line carries a word or number too many and overruns the width the surrounding comments respect. The content is fine; only the line break is in the wrong place. The fix is to move the trailing words down to the next line: "250" in the traction comment and "10" in the gap comment.

I keep the wording word-for-word, the `//` prefixes and the indentation of the enclosing blocks. I considered rewording for brevity, but that would mix a content edit into a formatting change. The gap comment states magnitudes (10, 12) while the code assigns -10f and -12f. That may deserve its own look later rather than being folded in here. No code, conditions or constants change, so there is nothing behavioural to test. A build plus a line-length check over the file is enough to confirm the result.